The shared enums for time zone and language now use new member names, but the main form still refers to the old ones. As a result, the form no longer builds. I want the form's time-zone menu and help menu to use the current names and behave exactly as before. Choosing local time or UTC must still tick the right menu item, save the setting and refresh the display. Help must still open the file for the user's language, and unknown languages must still fall back as they do now.

In the form, the time-zone setter stores `Zone` in `TimeZoneClass.TimeZoneSetting`. It then ticks `cmSetUTC` only when the zone is the universal member. Any other zone ticks `cmSetLocalTime`. The two click handlers call `SetTimeZone` with the local or universal member, call `MainUtils.SaveSettings()`, and the UTC handler also calls `UpdateTimeZone()`. The help handler switches on `Sprache.LanguageType` and opens the German, French, Dutch or English .chm. A default branch handles everything else. All of these still refer to `TZ_LOCAL`, `TZ_UNIVERSAL`, `GERMAN`, `FRENCH`, `DUTCH` and `ENGLISH`. The enums now expose `LocalTime`, `Utc`, `German`, `French`, `Dutch` and `English`, so the form has to follow.

I am updating the references instead of adding aliases back to the enums. Aliases would leave two names for the same value, and the settings defaults are already moving to the new names. Those defaults now use `TimeZoneType.LocalTime` instead of `GMTplus1`, and `LanguageType.German`. Keeping both spellings would invite drift. The check that treats "anything but UTC" as local stays as it is. That matters because any other zone value still shows up as local time in the menu.

One thing needs a look: settings files saved earlier. If they store enum values by name, the old names such as `TZ_UNIVERSAL` or `GERMAN` may no longer load. Other code that uses these enums should probably get the same rename too. A test should check that each menu click stores the expected zone and ticks exactly one item, and that each language opens its own help file.